Several services in the compare tool's container registration cannot be built as registered today. KeyboardCommandRegistry, WebFrameHostFactory and the Quaritra output exporter only have internal constructors. DefaultImanageConfig is never registered, and RevisionDownloader is built with default HTTP settings even though it is meant to follow redirects itself, checking each hop against its allowed hosts. The app needs all of these to resolve cleanly at startup, with the right clock, pre-warm callback and HTTP behaviour. Otherwise features such as keyboard commands, web frames, Quaritra export, iManage configuration and revision downloads fail or misbehave.

Right now the module registers KeyboardCommandRegistry, WebFrameHostFactory and RevisionDownloader with plain type registrations, and QuaritraOutputExporter with RegisterSingleton<IOutputExporter, …>. That works only if the container can find a public constructor whose parameters it can satisfy. The registry, the factory and the Quaritra exporter now have internal constructors, so the container can't use them. DefaultImanageConfig isn't registered at all, so anything that asks for it directly probably fails to resolve. RevisionDownloader gets whatever HTTP setup its public path provides, and that probably includes automatic redirects. Those would bypass the per-hop host check it does itself.

Other types in this change handle the same problem differently. IdealDataService and OpenOfficeDocumentsProbe each gain a public constructor that chains to the internal one with a default. I could do the same here, but the extra arguments are really composition choices. The registry should get the TimeProvider that LicenseActivationModule registers. The factory should get WebFramePreWarmer.Begin as its PreWarmStart. The downloader should get an HttpClientHandler with AllowAutoRedirect set to false. So I'd rather make those choices visible in the module with lambda registrations than hide them in new public constructors. For WebFrameHostFactory I resolve KeyboardCommandRegistry from the context, so both share the single registry instance.

QuaritraOutputExporter is a multi-registration of IOutputExporter, so a lambda through RegisterSingleton isn't the natural fit. Instead I go through container.Builder. I tell FindConstructorsWith to look at non-public instance constructors and pass a null Func<DateTimeOffset> as a TypedParameter, which leaves the exporter on its UtcNow fallback. I register it As<IOutputExporter>() with SingleInstance() to match the singleton lifetime of its neighbours. The comments referencing 079 and 032 are unclear to me, but the pattern is the same. The registration keeps its place between the Renvobex and Save exporters. Whether mixing Builder calls with RegisterSingleton preserves enumeration order still needs a look, in case the order of exporters matters to callers. DefaultImanageConfig just needs a plain singleton registration next to IImanageConfig.

Edge cases follow from the lambdas. If a composition root doesn't load LicenseActivationModule, resolving TimeProvider fails, and the registry fails with it. I should check every place this module is used. The downloader's handler is created inside the lambda, and because the downloader is a singleton that happens once. The null clock for Quaritra must really be accepted as optional by that constructor, or resolution fails at runtime rather than compile time.

A test should build the container and resolve each of these: KeyboardCommandRegistry, WebFrameHostFactory (sharing the same registry instance), DefaultImanageConfig and RevisionDownloader. It should also check that the IOutputExporter collection contains exactly one QuaritraOutputExporter, and that resolving it twice gives the same instance. Separately, it's worth pinning that the downloader doesn't follow a redirect automatically. A redirect response should reach its own handling, not be followed by the handler.